The next-race panel fails when the first race of the current cup is locked: it tries to look up the race before it and goes out of range. In that case the panel should simply show the first race, so a cup that starts locked still displays.

In NextRacePanel the loop walks game.CurrentCup.races, builds a data model with RaceFactory.GetRaceDataModel, and on the first locked race steps back to races[i-1], meaning the last unlocked one, which should be the CurrentRace. If no race is locked, the loop ends with the last race still in race. The bug is at i == 0: index -1 throws, so a cup whose opening race is locked breaks the panel. The existing comment already admits this.

The smallest fix is to clamp the lookup index, using i-1 when i > 0 and 0 otherwise, then break as before. That shows the locked first race instead of failing, and I'll reword the comment to say so. I'm not restructuring the loop to track the last unlocked race, because the step-back logic is fine otherwise. A test should cover three cups: first race locked (shows races[0]), a later race locked (shows the one before it), and none locked (shows the last race).